A CMF analysis cannot be saved or reloaded through XML serialization. The serializer does not recognize CMF analyses, CMF sites or the individual CMF kinds as known subtypes. A CMF analysis with its sites, observed crash counts and selected CMFs (including custom ones) should survive an XML round trip, the same way the chapter analyses already do.

The site base class already tells XmlSerializer about the Ch10, Ch11 and Ch12 segment and intersection subtypes, and it registers the same types for protobuf through ProtoInclude. The CMF site is missing from those XmlInclude attributes, so serializing a CMF analysis with a CMF site in its Sites collection fails on an unexpected derived type. Other files need the same fix. AnalysisBase has a ProtoInclude for CMFAnalysis but no XmlInclude. CMFSiteBase lists every concrete CMF class for protobuf but none of them for XML, so properties like CMF1 and CMF2 would hit the same failure.

I'll add the matching XmlInclude attributes next to the existing ones, the way the chapter types already do. I won't swap in a custom serializer or pass extra types at construction. A test should build a CMFAnalysis with one site, set observed FI and PDO counts, choose Stop_To_Signal for CMF1 and a custom 0.8 total for CMF2, and round-trip it through ToXDocument and ToAnalysis. It should then assert that CMF1 comes back as CMF_StopToSignal and that CMF2's TotalCrashes is (3 + 7) × 0.8 = 8.